The backend tests have two ways of answering dialogs. The general helper presses buttons on whatever dialogs come up. The typing helper, which fills a dialog's text boxes first, has its own copy of that button-pressing loop and its own list of dialog titles. The two can drift apart, and the typing helper's button handling no longer matches how the rest of the suite answers dialogs. I want the typing helper to do only the typing and then hand the dialogs to the shared answering helper. The save and publish tests should still pass with their existing inputs.

Right now `Enter` is a function that starts a 100 ms timer with a queue of button captions. On every tick it walks the open forms and looks for a visible button whose caption, with the ampersand stripped, matches the front of the queue. For the first dialog only, it also requires at least as many visible text boxes as there are texts. It fills those boxes in tab order, records the form's title in `lSeen`, dequeues and clicks. It keeps going until the queue is empty and returns `lSeen`. That is the same job `Answer` already does: it takes captions as a param array and returns a `List(Of String)` of what it saw, and the publish test already uses it that way. The only thing `Enter` really adds is the typing.

So I am reducing `Enter` to that one job. It becomes a Sub with the same timer. It waits for a form that has visible text boxes, and at least as many of them as there are texts. I also exclude forms with no visible text boxes. Otherwise, with an empty text array, the main window or any box-less form would match on the first tick. When the helper finds a match, it stops its timer, fills the boxes in tab order, and calls `Answer(iButtons)`, which handles the first dialog and every dialog after it. Stopping the timer before doing anything else keeps a later tick from filling the boxes a second time.

One alternative is to keep the queue logic in `Enter` and just tidy it. That would leave two button-matching rules in the suite, which is the problem I am trying to remove. Another is to have `Enter` return the list from `Answer`. That does not work, because `Answer` is only called inside a tick, after `Enter` has already returned to the test. So `Enter` cannot return the titles any more. The tests that used them, the save test checking for "Save Web Template" and the publish test checking that two dialogs were seen, lose those assertions. They still check the real outcomes: the uppercased `TechName`, the template's saved and unmodified state, and the recorded publication lines.

There is a timing point to watch. Because `Enter` only hands over once the box-bearing dialog is up, `Answer` starts while that dialog is open. I need to confirm that `Answer` presses the matching button on it promptly, and that it then waits for the second "OK" in the publish case. A further point: the old code only demanded enough text boxes when no dialog had been seen yet. The new rule demands them on the single form it acts on, so the effect should be the same for these tests. In the publish test, the local `lSeen` is now declared where `Answer("OK")` is first assigned, since the earlier declaration goes away.

Alongside this, the backend load paths change order. `LoadTemplateBW` and `LoadWebLibItem` read the object before trying to enqueue it. A missing object then gets the "does not exist" message and no lock attempt, instead of a lock that has to be cleaned up or a misleading "locked" message. `LoadTemplate35BW` already read first, but it built its own copies of both messages and its own message box. It now uses `Refuse`, `MissingText` and `LockedText` from the template services, which become Friend for that reason. The unused `wadconst` import goes with it. The tail of `OpenAndLockItemForModify` also moves to read-then-lock, and I still need to check its remaining lines.

For tests, the save test should go on typing "zsales" and "Sales" into the save dialog and end with "ZSALES" saved and unmodified. The publish test should type "ZROLE", get through both OK dialogs, and produce the three recorded publication lines. A load of a nonexistent template or item should report it as missing and leave no lock behind.